In the user wizard's roles step, opening one user who has "include all groups" set and then opening another user who belongs to specific contact groups, as happens with Edit on the list and then Edit on a different user, loses the second user's groups. When that step's Next runs, the second user no longer has the groups they were saved with. Each user opened should keep exactly their own saved groups.

When the roles control loads a contact, it sets mileGroup.SelectedGuids from ContactGroupIds and then sets cbxShowAll.Value from SalesStatusIncludeGroups. The comment says cbxShowAll's ValueChanged handler selects or clears every group. Suppose the previous contact had the flag true and the next has it false. The value then changes, and the handler clears every group right after the saved selection was applied. Next then writes that cleared selection back, so the second user's ContactGroupIds is lost. The first load does not show this, because the checkbox probably does not change value there.

Swapping the order would break the true case, since a later selection would override "all groups". Suppressing the handler during load is another option, but it needs more state. Instead I keep setting the flag after the selection and, only when SalesStatusIncludeGroups is false, apply ContactGroupIds again. This is harmless when the handler never fired. I'm also wrapping the notification-preferences dialog in a using so it gets disposed. The test creates an active contact group, one user with SalesStatusIncludeGroups set, and a second user in just that group. It opens WizardStepUserRoles on the first user and then on the second, calls Next, and asserts that the second user's ContactGroupIds is still exactly that group.